The soul power-up result dialog still refers to soul types, tutorial steps and game messages by older, scattered enum names, while the rest of the UI is moving to one shared set of IDs. It should use the shared IDs so it keeps building and stays in step with its listeners.

Today the dialog checks for `ESoulType.BlackHole` to decide whether a soul value is shown as stored or at ten times. `OKButtonShown` reports `ETutorialTask.PowDone` cast to int, and `OnOK` broadcasts `EGameMessage.PowResultFinished` cast to int before `HideSelf`. Other soul and character UI now uses `ZBID`, `ZBTTID` and `ZBMsgID`, and there the infection soul type is `ZBID.SOUL_INFECTION`. So this dialog must switch to the same IDs, or it stops matching what the tutorial manager and the message listeners expect. That likely includes a build break if the old enums go away.

I map the raw-value case to `ZBID.SOUL_INFECTION`, the same value the drag-drop soul items test. That keeps the dialog's numbers matching the slot labels, and the ×10 scaling is unchanged. Tutorial completion becomes `ZBTTID.SOUL_POW_DONE` and the broadcast becomes `ZBMsgID.DNA_POW_DONE`. Whoever listened for the old power-up-finished message probably needs to move to that ID too, so I still need to check it. The inline comment still says BlackHole and could be updated. A test should confirm that an infection soul shows its raw value and other types show ten times theirs. It should also confirm that pressing OK advances the tutorial step and reaches the listener before the dialog hides.